In the BackgroundImage graphics class, the private field that holds the decoded Android Bitmap is called imageBytes. That name suggests it holds raw file bytes, yet it is a decoded bitmap. The confusion shows up in CreateNativeImage, which takes a real byte array called fileBytes and decodes it into this field, and in the drawing code that passes the field to canvas.DrawBitmap. The field should have a name that says what it actually holds, so readers and future maintainers aren't misled. Behaviour must stay exactly the same.

Right now the class keeps its decoded image in a private Bitmap field named imageBytes. It is used in four places. OriginalWidth and OriginalHeight read its Width and Height. The draw path checks it for null, builds a source Rect from its size and calls canvas.DrawBitmap with it. CreateNativeImage disposes and clears it, then assigns it from BitmapFactory.DecodeByteArray, either directly or after an InSampleSize pass, and returns whether it ended up non-null. None of these uses treat it as bytes. The name is simply wrong, and it sits next to a parameter, fileBytes, that really is bytes, which makes CreateNativeImage confusing to read.

I plan to rename the field to bitmap. It matches the type and how the field is used. Another option would be something like decodedImage, or renaming fileBytes too. But fileBytes is already accurate, and a name matching the Android type reads naturally in calls like canvas.DrawBitmap(bitmap, ...). The field is private, so the rename can't reach outside the class. No public member changes name. OriginalWidth, OriginalHeight and ObjType keep their signatures. I'll update every reference in the same edit. If I miss one, the build fails, which is good because nothing can be left half-renamed.

Edge cases are about keeping logic unchanged, not adding anything. The dispose-and-null step before decoding stays in place. So do the catch that logs "Exception decoding bitmap: " plus the message, and the final null check that feeds the return value. OriginalWidth and OriginalHeight still dereference the field without a null guard. That existing behaviour is outside this change and I'm not touching it. The field name probably doesn't appear in reflection or serialization, since it's a private Android-native handle, but a quick search of the project for the old name is worth doing to be sure.

For testing there is no new behaviour to check. A successful build confirms every reference was updated. A quick check that a background image still loads, reports the same OriginalWidth and OriginalHeight, and draws into the expected canvas rectangle covers it. If tests already exist for CreateNativeImage's return value with valid and invalid bytes, they should pass unchanged.